Right now every test that talks to the controller simulator starts its own copy and stops it again. A test that needs particular register values has to bake them into a temporary copy of the state file before startup. Once a test has launched the program, it cannot change the controller's registers at all. That blocks tests where the controller changes under a running program, such as reporting a different model or setting an output to remote mode, and it also costs a simulator startup per test. I want one simulator shared by all tests in the collection. Tests should be able to set registers on it through the program's own link while the program runs. The forms should still be cleaned up at the end.

Today the Simulator constructor takes pairs of register and value. It reads controller_state.json, patches each register into the JSON text with a regex, or inserts it after the "registers" key if it is missing, and writes the result to a temp file. Then it launches controller_sim.py against that file. Each test wraps its work in its own Using block, and the forms are disposed separately by an OpenForms collection fixture. Values can only be set before the simulator starts, so a test that needs a register to change after the program has connected can't be written. The string-patching of JSON is also brittle.

I'll make the simulator the collection fixture itself. The constructor takes no arguments and starts from the real state file. Forms disposal moves into its Dispose, ahead of killing the process, so OpenForms goes away. Tests receive the Simulator through their constructors. To change a register mid-test, I'd rather go through Common.ReadWriteData with function 6 on USB than write a side channel into the Python stub. That path is the same one the program uses, and it keeps the stub unchanged. The main form's timer, TmrMain, polls over the same link, so I stop it around the write and restart it afterwards, the same way it holds itself while talking. I also set Define.ComStyle to 0 first, because another test may have left it on serial or TCP. The Assert carries the simulator log, so a failed write says why.

Because state now persists across tests, a test that changes something has to put it back. The model test should restore register 217 to 715, for example. Ui.Main should reset the com style to USB and clear the status label, so the next test waits for a fresh connection rather than seeing a stale one. ConfigTests and LinkTests change to take the injected sim, and ConfigTests sets register 350 after connecting instead of at startup. The connect wait probably needs more headroom now, so I'm raising it from 8 to 15.

The tests should pin down a few things. A write to 1405 should make the remote output buttons appear, and their clicks should switch coil 22 in the dump. Writing 615 to register 217 should move the program onto the APC615 tree and pages and then back.